The battle tests do not yet check two player actions. The first is the party leader turning on turbo speed, which should change both the client's time scale and the speed of the server-side room. The second is passing a multi-link point (the plasma an attack produces) to an ally, which should travel through the server and end up in the chosen taker's plasma list. Without these tests, a break in either path goes unnoticed.

I am adding two facts to the existing battle test class. Both reuse the InQuest, StartWave and Engine.RunUntil helpers that the other tests use. For turbo, I call room.SetTurboSpeed(1.5f), the same call OnClickBattleSpeed makes when the speed button is on. I then wait until Time.timeScale reaches 1.5f. After that I look up the LocalBattleServer and read its ServerRoom. BattleServer.Logic.Room keeps timeScale as a non-public instance field, so I read it through reflection. Making the field public only for a test would change the server's surface, so I avoid that. The cost is that the test breaks if the field is renamed, and I accept that.

For plasma, I turn on auto-attack so the player's attacks produce MyPlasma without any input. Waiting up to 60 seconds leaves room for that to happen. Then I choose the taker the same way OnPassPlasmaView does when no ally is picked: GetPlasmaPassTarget over the party models, falling back to the player when it returns null. That fallback matters because the party may have no valid target. I pass the point with PassMultiLinkPoint and wait for OnPassPlasma to fire with the player as the sender. The test should pin down that the plasma captured before the pass ends up in the taker's PlasmaList, found through FindFromUserID.